Each compiled style sheet creates its XAML context with its own per-file provider singleton in the services array. ScrollBar uses ScrollBarResourceProvider, Slider uses SliderResourceProvider, and TabControl uses EmptyNamespaceInfoProvider, and the other theme variants follow the same pattern. Markup extensions get the first entry of that array as their current provider, so what they can resolve depends on which sheet they run in. Every sheet should give its markup extensions the same XML namespace info service, so resolution behaves the same across all themes.

Each Populate*Styles method builds a XamlIlContext.Context<Styles> from three things: the incoming serviceProvider, a one-element object array holding a sheet-specific singleton, and the sheet's avares URI. It then sets RootObject and IntermediateRoot and pushes the root Styles as the first parent. In this file the singletons are ScrollBarResourceProvider, SliderResourceProvider and EmptyNamespaceInfoProvider. The name of the TabControl one suggests it answers namespace queries with nothing. A markup extension that looks up namespace info through the context can therefore get different answers, or none, depending on the sheet. The Dark, DeepPurple and other LightGreen sheets repeat this with their own per-file types.

I plan to put global::XamlIlXmlNamespaceInfoProvider.Singleton in every context array. I am choosing one shared provider over fixing each per-file type because the per-file types carry no sheet-specific data that I need. Keeping them means repeating the same fix many times. The global:: qualifier keeps the reference from binding to a same-named type inside CompiledAvaloniaXaml. The base URI, the root assignments and the parent pushing stay as they are, so relative resource resolution and the parent stack do not change. After the switch I still need to check whether the per-file provider types are referenced anywhere else before I delete them.

The same replacement has to happen in every sheet of every theme variant, including the ones not in this file. A test should populate each sheet's Styles and resolve a DynamicResource plus a namespace-dependent markup extension through the context. It should confirm that the resolved namespace info is identical across sheets and that the populated setters still match what was built before.